Some server replies never reach the page that asked for them. When a reply's handling ends without calling the receiver, as with a refused card sale or a refused rune equip, the caller waits forever. Tests work around this by polling for the message instead. A bundled packet with player info, cards and runes should likewise hand its main message to the receiver. Every reply, including refusals and bundles, should reliably reach whoever sent the request.

Today the Server puts the reply on the receiver before the SM's run, but the receiver is only called if that run calls it. SMCardSell.run on an error is one run that does not. Pages and tests that wait on the callback therefore stall, which is why HeroTests has a SendForReply helper that polls receiver.message. The fix belongs in the reply path, so that the receiver is called whatever the SM does. The alternative is to patch each SM's run, which is easy to miss in new messages. Then the polling helper can go, and tests can use the host's waiting send directly, which is why GameHost.Wait has to be public.

Bundles need care. An SMPacket carries SMPlayerInfo plus sub-messages (SMCardList, SMRuneList), and the receiver should get the main message, not a sub-message and not nothing. So in GameStateTests I'm letting RunBundle take an EventReceiver and pass it to run instead of null. The state test then asserts that listener.received?.message is an SMPlayerInfo, on top of the existing checks on player data and heroes. RunBundle keeps a null default, and run(null) must still work. Related tests should pin down that an SMCardSell refusal and an SMRuneEquip for a card the player lacks both reach the receiver. Equipping with no rune array should strip the card's runes.